Online players cannot yet be handled through the shared online-player contract that pages and dialogs are moving to. Callers need the full name in both orders, a short name, a rank to display, and whether a player is a bot or has no federation licence number. Right now each caller works this out by hand. It should also be possible to build an online player straight from its plain fields, and rated game modes should be able to show a rating instead of a rank.

Today `OnlinePlayer` has only a parameterless constructor and one built from a `TournamentPlayer`. It exposes `Id` as `LicenseNumber`, plus `CompleteName` and `TruncatedName`, and neither name can be overridden. I will make the class implement `IOnlinePlayer`. The members the contract expects are `PlayerId`, `IsBot`, `CompleteInvertedName`, `RankStr` and `IsNotLicencie`. All of them are computed, so each one gets `[JsonIgnore]`, like the existing `Id`, to keep the serialized form unchanged.

I also add a constructor that takes names, id, ranking, category and club, and it maps `playerId` onto `LicenseNumber`. Then `Id` and `PlayerId` stay the single source. Bot detection goes through `OnlineBotHelper.IsBot(Id)` rather than a second rule.

Being "not licencié" is decided by one static, `IsPlayerLicencie`: an id counts as a licence number only when it is non-empty and all digits. That way null or empty ids, bots, the local player and other account ids all come out as not licencié. It is static so it can also be used on a bare id, and it needs `System.Linq` for `All`, so I should check that import.

The name and rank members are virtual instead of fixed so that mode-specific subclasses can override them. A rated mode can return its rating through the protected `GetRankStr(int?)`, which gives null when there is no rating, meaning no rank is shown. By default `RankStr` is `Ranking`.

Tests should pin down:
- `IsPlayerLicencie` for digits, null, empty and mixed ids.
- The new constructor filling `Id` and `PlayerId`.
- The name order in `CompleteInvertedName`.
- The new members staying out of the JSON.